The FormSetSlope designer code gives the "Select All" popup command its Ctrl+A shortcut using a key type that does not match what the Nevron shortcut expects. The form should build, and Ctrl+A should keep selecting all results, like the other Nevron-based dialogs.

In InitializeComponent, optionsPopupCommand gets its shortcut from an NShortcut that is passed Nevron.UI.Keys.A plus ShortcutModifiers.Control. The other Nevron calls around it are being brought in line with what the library really accepts. In the same way, the key argument here should probably be the standard WinForms key enumeration, System.Windows.Forms.Keys. The Nevron-qualified name is unclear and most likely does not resolve to the type the constructor takes. This matters more now that the file imports the Nevron.UI namespace, because a bare "Keys" would be ambiguous there.

I will fully qualify the key as System.Windows.Forms.Keys.A and leave the modifier, the "Select All" text and the Click handler as they are. Using the full name avoids any ambiguity between the using directives. A check should confirm the form compiles and that Ctrl+A still fires optionsPopupCommand_Click.